In the two-way compose message screen, if the coach switches sport while levels are still loading, the levels from the earlier request can fill the level picker and get cached under the newer sport. The level list and cache should always match the sport that is currently selected, so messages go to the right audience.

Right now getLevelsOfSelectedSchoolAndSport reads SelectedSport after the await on GetLevelList. If the user picks another sport in the meantime, the old response still replaces ObservableLevelList, sets SelectedLevel (which kicks off a team fetch through its setter), and is stored in LevelsOfSport under the new sport. That means the wrong levels get cached and the wrong teams get loaded. I'll capture the sport at the start, before the internet check. I'll use it for the request ID and for the cache key. I'll apply the result only when SelectedSport still equals that captured value. The same pattern is going into the sibling _MS methods for sports, levels and teams, so this stays consistent with them. Cancelling requests would be heavier than this simple guard.

If the result is stale it is simply dropped. The newer sport's own fetch should fill the picker. The finally block, which probably resets ShowActivity, still needs a look. With overlapping requests it might clear the spinner early. A test should start a level fetch, change the sport before it completes, and check that neither the picker nor LevelsOfSport takes the old levels.